In the corpus text window, jumping to a search hit lands in the wrong place. The highlighted or scrolled-to position drifts further from the real match the deeper it sits in the file, especially in files with Windows line endings. Navigating between hits should put the caret exactly on each match, however many lines come before it, so users can rely on hit navigation in large corpora.

Today the hit positions in `_hits` are offsets into `_rawText`, and I pass them straight to `GetTextPointerAtOffset` on the document's content start. The rendered document does not hold the raw text character for character. The trailing '\r' characters at the end of each line are not shown, and each '\n' is rendered as `LanguageService.CorpusNewline`, which can be a different length. So every line before a hit shifts the target, and the error grows with depth. Rather than change how hits are found or how the document is built, I convert the raw offset into a rendered offset just before looking up the pointer.

The conversion walks `_rawText` up to the hit. For each '\n' it adds 1 minus the length of `CorpusNewline` to the skip count. For a '\r' it counts a skip only when that '\r' belongs to a run that reaches the end of the text or a '\n'. A lone '\r' in the middle of a line stays counted as visible. The loop is linear per navigation, which is fine for interactive use. Tests should cover LF, CRLF, runs like "\r\r\n", a '\r' in mid-line, and a hit at the end of the text.